The SNS bridge classes for Twitter, Facebook and Weibo, and the Twitter and Facebook helpers, now go by a new prefix elsewhere in the project. The My Account SNS screen still uses the old names. It no longer builds, and it cannot show or change link state.

The screen needs to work against the renamed classes. Login, logout, the state refresh callbacks and the per-request result handling should all behave as they do now.

This matters because account linking is the only place players connect or disconnect their social accounts. Other result and popup screens have the same stale references and need the same fix.

MyAccountSNS wires itself to the social-network layer in three ways. In Init it sets the static UpdateTwitterStateHandler and UpdateFacebookStateHandler so the bridge classes can refresh this screen. When a login button is clicked, it puts its own result callback on the static response handler just before calling Authorize. Its refresh methods ask the helper singletons whether the account is authorized, and the logout buttons call Logout or LogoffAll on those helpers. Every one of these goes through a PBN_-prefixed type: PBN_Twitter, PBN_Facebook, PBN_Weibo, PBN_Twitter_Helper and PBN_Facebook_Helper. The result callbacks' signatures also use those classes' nested response and error enums.

Those classes now carry the SOLVETRA_ prefix, so this file refers to types that no longer exist under the names it uses. The fix is to point each reference at SOLVETRA_Twitter, SOLVETRA_Facebook, SOLVETRA_Weibo, SOLVETRA_Twitter_Helper and SOLVETRA_Facebook_Helper. That covers the handler fields, the Instance calls, and the nested eTwitterResponse, eTwitterError, eFacebookResponse, eFacebookError, eWeiboResponse and eWeiboError enums in the callback signatures and comparisons.

The Weibo helper is the exception. The Weibo calls still go through PBN_Weibo_Helper for Authorize and Logout, and the other screens being updated keep that name too, so it probably has not been renamed. I leave it alone, while the Weibo bridge class, its response handler and its enums move to the new prefix.

I could add aliases or thin wrapper classes under the old names so nothing here has to change. That would leave two names for the same static handlers, and these handlers are single shared slots: whichever screen assigns last wins. Having two spellings for the same slot makes that harder to follow, not easier. A straight rename keeps one name per class and matches what the result screens and the class-up popup are doing.

Behaviour must stay exactly as it is, including the parts that differ between networks. The Twitter result callback unblocks input first. It marks the row linked on a successful Login and unlinked on a successful Logout. For anything else it falls back to the helper's IsAuthorized, and only at the end does it clear its handler. The Facebook and Weibo callbacks clear their handler first, unblock input, and leave the row untouched on a failed login. Logout still flips the row to unlinked immediately, without waiting for a result. None of this logic should change; only the type names do. The enum member names compared here (Login, Logout, None) need to exist on the renamed classes, which I should confirm. The same goes for the delegate types behind OnTwitterResponseHandler and the other handlers, whose parameter lists must still match these callbacks.

Outside this file, ResultAlbum, ResultSingle and Popup_Alert_ClassUp get the same rename. Those screens also pick up renamed ad type values such as Popcorn and InmobiPreset on PBN_AD_Helper.eType. Other files reference these classes as well and still need a look. A test should first confirm the project compiles with no PBN_Twitter, PBN_Facebook or old helper references left. It should then check on the SNS screen that each login moves its row to linked only on a successful Login result. It should check that Twitter's error path reflects IsAuthorized and that each result handler is null after its callback runs. Finally, the state refresh handlers set in Init should still update the rows.